When several loads overlap, the loading indicator sometimes stays on after every load has finished, or turns off while one is still running. A load can also be stranded when StopLoad runs just as the load starts, so its caller never gets a result. Overlapping loads should track the busy state reliably, and every caller should always get an answer.

The loader counts active loads in _loadingCount. It increments the counter on the calling thread and decrements it in the finally block on a worker thread, using plain ++ and --. Two loads that overlap can race on that read-modify-write. A lost update leaves the count off by one, so IsLoading sticks on or drops early. Reading the token is racy too. The Task.Run body reads _cancellationTokenSource.Token only when it actually runs, and the same token is passed to Task.Run itself. If StopLoad cancels before the worker starts, Task.Run never runs the body. The finally block never executes, the counter is never decremented, and tcs is never completed, so the awaiting caller hangs.

My fix uses Interlocked.Increment and Interlocked.Decrement and checks the returned value against 1 and 0, instead of re-reading the field. I capture the token once, when the load is added, and wait on that copy. I stop passing it to Task.Run, so the body always runs. A cancellation then lands as OperationCanceledException, the finally block always decrements, and the caller gets false. A test should fire many overlapping loads and check that IsLoading ends false. It should also call StopLoad right after adding a load and check that the await returns false instead of hanging.